Three problems in scheme management and audit need fixing. First, after moving to a later page of one well search and then searching for another well, the list keeps the old page and can show nothing even though a scheme matches. Second, an auditor's waiting list should hold schemes from every designer, not only some of them, and each role (auditor, designer) should see its own menu entries. Third, saving perforation data rejects or mishandles the normal order of perforation depths, where the first depth is the deeper one. Auditors and designers meet all three in daily work.

The scheme audit tests each use their own well ids, so any new case needs new ids. I am taking 9907 to 9909, and the class summary has to say that. The setup helpers are already there. Well creates a well. Scheme inserts a scheme with a state, optional designer name and code, and an hoursAgo offset. Rows counts the rows in the page that name a well. Lists checks whether a JSON list contains an id. So the work is mostly pinning down behaviour that is wrong today, alongside the page and handler fixes.

The paging bug is on WellSchemeManage.aspx. The pager control is aspNetPagerSearch, and it probably keeps its current page index across postbacks. When btnQuery runs a new search, the grid binds on that stale page. A search that matches one scheme then lands on page 2 and looks empty. The fix belongs in the query handler: a new search resets the pager to the first page before binding. I could instead clamp the page when the result is short, but that hides the cause and still jumps pages oddly. A new query should simply start at page one. In the test, T9-PA gets eleven schemes spread over hours so that a second page exists. I page to 2, then search T9-PB twice. The repeat makes sure no leftover page state comes back on the next postback. The assertion is exactly one T9-PB row.

For the audit side, getwait in SchemeAuditHandler should list waiting schemes whatever designer made them. The current query probably narrows by designer or by the logged-in user's own links. I will insert two users directly: a designer with jse_id 2 and an auditor with jse_id 100000, both using on conflict do nothing so reruns stay clean. One scheme is made under the designer's name and code. Logged in as the auditor with a large page size, the list has to contain that scheme's id. The same test checks RoleMenuHandler's getusermenu. For the auditor, menu group 4 must contain 方案审核 and group 5 must contain 方案下载. For the designer, group 4 must contain 井方案设计. That ties the role-to-menu data to what each user really needs. The role menu rows probably need a look or a seed update for this to hold.

The skgysjb update follows the perforation depth order. The thickness formula elsewhere is Math.Round(skjd1 - skjd2, 2), so skjd1 is the deeper depth and skjd2 the shallower one. The existing test posted skjd1 1490 and skjd2 1510, which is the reversed order. I will switch it to 1510 and 1490 and expect skjd2 stored as 1490.00. The thickness comment in the download test also has to match that formula. Whatever check or computation updateskgysjb does on the two depths must agree with this order. I still need to confirm how the handler treats the reversed case.

Edge cases: the pager reset must not break paging itself. Moving between pages of the same search still has to work, so only btnQuery resets the index. For getwait, the rows and page parameters stay as they are. The inserted users use fixed ids 9906 and 9907 in tb_sys_user, separate from the well ids. I should check that they do not clash with seed data.

Other parts of the system change alongside this, such as the JCQJESZ column in the cost report and a few page fixes. Those have their own tests. In this class, the tests must pin down three things: a fresh search always starts on the first page, the auditor sees another designer's waiting scheme plus the right menus per role, and depths saved in deeper-first order come back unchanged.